Several private backing fields in this model class have misspelled names: currentProgess and isRunnning. They make the code harder to read and search. Rename the private fields to correct spellings without breaking anything that binds to the public properties or listens for their change notifications.

The class keeps its progress value in a private Single named currentProgess and its running flag in a Boolean named isRunnning. CurrentProgess, IsRunnning and the computed IsNotRunnning read them, and the setters raise NotifyPropertyChanged with the property names as strings. I want the private fields spelled currentProgress and isRunning, and every getter and setter that touches them, IsNotRunnning's negation included, updated to match.

The public property names are misspelled too, but I am leaving them alone. Bindings and other callers probably use those names, and the change-notification strings must still match them exactly. Renaming them would mean tracking down every consumer, and a mistyped string fails silently. Private fields have no outside users, so they are a low-risk rename. This is only a rename, so behaviour does not change. A test should check that setting IsRunnning raises notifications for both IsRunnning and IsNotRunnning, that IsNotRunnning returns the negated value, and that setting CurrentProgess stores the value and raises its notification.